The document search screen misbehaves on some advanced-search results. Binding fails when the returned dataset has no tables at all. A multi-table result is thrown away whenever its first table is empty. When the narrowing step produces nothing, the code still goes on with the old, unnarrowed result set. Advanced searches should load the grid without errors and show only real matches.

Around line 253, after `oDS.AcceptChanges()`, the code reads `oDS.Tables[0].Columns` to add `SUBMITTAL_FILE_ID` if it is missing. If the query returns a dataset with no tables, that indexing throws before the grid binds. I'll check `oDS.Tables.Count > 0` first, so an empty dataset skips the column add. In the search path, the early return after `GetData` fires whenever `Tables[0]` has zero rows, even when later tables may hold the data the following code works on. I'll narrow it so the method returns early only when there is a single table and it is empty. The null and zero-table checks stay as they are.

Further down, `oDSSearch` is replaced with a copy of `Table` only when the branch's condition holds. When it doesn't, execution falls through to `Cursor.Current = Cursors.Default` and the grid update using the earlier `oDSSearch`. I'll add an else that returns, in line with the silent return used for "no matches". I probably need to confirm the cursor isn't left in a wait state on that path. Tests should cover a zero-table dataset at binding, a multi-table result whose first table is empty, and a narrowing step that yields nothing, which should leave the grid rows untouched.